In the smart template state update, the master-template group lookup is held in a variable called `sm`, which tells a reader nothing. The related filter code has a similar problem: `invisibleParentItems` actually holds the child items. Readers get confused, so the names should say what the values hold. Behaviour must not change.

The update method looks up the master-template group in SmartTemplateList. The group name is matched case-insensitively through ToLowerInvariant. If no group is found, the method returns. Otherwise it searches that group's SmartTemplateList for a template whose Name and FilePath match exactly, and sets its State to updateState. The result of the first lookup is stored in `sm`. That name is cryptic, and it sits right next to an inner SmartTemplateList, so it is easy to confuse the group with a template. I'm renaming it to `masterTemplateGroup`. That is a local-only rename: the matching, the null return and the state assignment all stay exactly as they are.

In the filter code, `invisibleParentItems` holds every item that is not the parent, so `childItems` describes it properly. Its uses in the parent-propagation branch and the indeterminate-state checks change with it, with no change in logic. No new test is strictly needed. Existing tests should still show case-insensitive group matching, exact Name/FilePath matching, the early return when no group matches, and parent/child checkbox propagation.